Showing saved item data crashes with a null reference when the player has no record of bought items yet, as on a fresh save. Loading and display should work anyway and treat a missing bought list as empty, so new players can open the item screens.

Both places in ItemList that restore bought-item data read GameController.Controller().DataManager.GamePlayer.ItemBoughtList.Count directly. When ItemBoughtList has never been set, which probably happens for a player with no saved purchases, that dereference throws. In the first method it throws before savedBoughtValue is created and before the "#before if check" log runs, so nothing that follows gets set up. ShowSavedItemListData fails the same way before its loop starts.

The smallest fix is to treat a null list as zero items with ?.Count ?? 0. The loops then run zero times and the rest of each method continues. Another option is to make sure GamePlayer always starts with an empty list, but that belongs to another part of the project and still needs a look. I'm keeping this to the two reads. Any other code that indexes ItemBoughtList is still unguarded and should be checked. A test should load a player whose ItemBoughtList is null, run both methods, and confirm there's no exception and savedBoughtValue ends up empty.